The work-table FObjects under ErpEntegration.Mikro.v16.FObjects.Work carry import and metadata baggage they should not depend on. ShopPromosyonKontrolFObj and ShopPromosyonSorgulariFObj annotate every property with PropertyMikro column metadata. Several of those annotations do not match the property types: byte fields are declared as "string" columns. Many sibling classes also import namespaces they do not use (Helpers, DbContexts, Provider, Db, EmsDb and others). These work objects should be plain property holders over the base field store, with no attribute metadata and no stale imports. Their public properties, types and accessors must stay as they are.

ShopPromosyonKontrolFObj derives from MikroFObj. It exposes twenty-nine properties from spk_testid to spk_PromoOK. Each property reads through PropertyField<T>() and writes through an internal SetPropertyField(value), so values live in the base class's field store. Each property also carries a PropertyMikro attribute with a type string, IsPrimary or IsRequired, a PropertyOrder running from 1 to 29, and in some cases a Length of 25 or 40. The attribute is the only reason the file imports ErpEntegration.Mikro.Attributes. The Enums and Interface imports look unused in the members I am touching.

The metadata is unreliable. spk_datatip, spk_cari_cinsi and spk_cari_grup_no are byte properties, yet their attributes say "string". The doc comment on spk_datatip notes that the two must be kept consistent with how the base class converts values. ShopPromosyonSorgulariFObj has the same mismatch on prq_tipi, prq_pos_tipleri and prq_ozellikler. For these work objects I want the property type to be the single source of truth and the attribute layer dropped entirely. Many other files in the Work namespace also carry using directives for Helpers, DbContexts, Provider, Db, EmsDb, SqlBuilders, FObjects.Core and similar namespaces. Those probably need to go as well so the folder stops pulling in dependencies it does not use.

The code offers an obvious alternative: keep PropertyMikro and correct the type strings to match the byte properties. I am not taking it. That would keep these classes tied to the attribute namespace and leave the same type information in two places that can drift apart again. Removing the attributes, and the imports that only existed for them, is the smaller and more durable result. The file-scoped namespace, the class declarations and every property signature stay exactly as they are.

The risk is anything that reflects over PropertyMikro on these types. A builder or mapper may find the primary key through IsPrimary (spk_testid here) or emit columns in PropertyOrder. A validator may enforce IsRequired or Length; the code columns are limited to 25, and spk_stok_barkod and prq_ismi to 40. Once the attributes are gone, that code finds nothing on these classes. I still need to search the project for PropertyMikro consumers and confirm that none of them expects these Work objects. I also need to check whether any of them enumerates properties generically and would now behave differently, for example by falling back to declaration order.

Several doc comments describe the attribute and now refer to metadata that is no longer on the property. These include the comment on spk_testid being the only primary key column, the one about Length limiting text to 25 characters, the string-versus-byte notes, and the note that order numbers run from 1 to 29. They need a follow-up look so they describe the columns without pointing at an attribute. In the other files I am removing using directives only. Each one needs a compile check to confirm no type from those namespaces is still referenced, especially where extension methods from Helpers or Utils might be in use without an explicit type name.

Tests should confirm that the solution builds with the imports removed. For both ShopPromosyon classes, they should confirm that setting and reading each property round-trips through the field store with the original types: byte for the flag-like columns, int, double, string and bool. They should also assert that reflection finds no PropertyMikro attribute on these classes. If any persistence path does turn out to use these objects, a test should pin down that the column order and key it produces are still correct.